When the wait for the named mutex times out, the code still keeps the mutex handle. Dispose then tries to release a mutex this thread never owned, and callers always dispose after GetMutex, even when it returns false. A timed-out acquisition should leave nothing to release, so cleanup stays correct.

GetMutex creates a Mutex named m_sMutexName and calls WaitOne with 0x927c0 ms and exitContext false, storing the result in flag2. If the wait times out, flag2 is false, but m_pMutex still holds the handle. Dispose releases whenever a handle exists, as its summary says. So after a timeout it calls release on a mutex this thread does not own. That probably throws, or at least leaves the handle dangling. The fix belongs where the failure happens: on a false wait, close the handle and null out m_pMutex. Dispose's existing handle check then does the right thing. The alternative is to track ownership in a separate flag and check it in Dispose. That adds state that can drift, while "no handle means not owned" is simpler.

The AbandonedMutexException path is separate and stays as it is. I'll update the Dispose summary so it says a timed-out wait keeps no handle. A test should make the wait time out against a mutex held elsewhere. It should assert that GetMutex returns false and that disposing afterward neither throws nor releases anything.